The data-access methods in the cost-planning entities use an unclear, verbose name, objeto_consulta_b, for the NpgsqlDataReader that walks each query's results. The name says nothing about what the variable is, the stray "_b" suffix hints at a second reader that does not exist, and every field-mapping line is long and hard to scan. The fleet-grid loader for plCusto_GridFrota should use a short, conventional reader name, consistent with the sibling entity classes receiving the same cleanup. Behaviour must stay exactly as it is: the same columns read, the same fallbacks to zero, and the same list returned.

The method builds a List of plCusto_GridFrota. It opens the connection with conexao.Conectar(), creates an NpgsqlCommand from the sql string, and calls ExecuteReader. For each row it maps id, id_plcusto, id_classe_veiculo, idade, sem_ar_manual and sem_ar_automatico through Convert.ToInt32, and the five deprec_* columns through Convert.ToDouble. Each conversion sits in its own try/catch that falls back to zero. Only classe_veiculo_descricao is taken directly with ToString(). The reader variable carrying all of this is called objeto_consulta_b, and it is repeated on every one of those lines.

Nothing is functionally broken here. The need is readability and consistency. The name is long, it describes the reader as an "object", and the "_b" suffix is unclear because there is only one reader in scope. The same pattern appears in the plCusto_Anexo8 and plCusto_1_1 loaders, and those are being renamed to dr at the same time. This method should follow so the entity classes read alike. dr is the usual short name for a data reader in ADO.NET-style code, and it cuts a lot of noise from the mapping lines.

I could go further. I could wrap the reader in a using block, replace the try/catch-per-field pattern with IsDBNull checks or a helper, or read values through GetInt32 and GetDouble. Those changes alter behaviour. A catch that swallows a format error is not the same as a null check, and a helper would touch every class. I want a pure rename that reviewers can verify at a glance and that cannot change results. Structural cleanup can come as a separate, deliberate step.

The edge cases are all about preserving what exists. Column name strings must stay byte-for-byte identical. The fallback values must still be zero. classe_veiculo_descricao must keep its unguarded ToString(), because wrapping it would change behaviour. I also need to make sure dr does not collide with any other local in the method, and that nothing after the loop still refers to the old name. The lines following the loop probably close the reader or connection, as the sibling plCusto_1_1 method calls conexao.Desconectar() after its loop, so they still need a look for leftover references. The compiler will catch any I miss.

The other changes belong to the parallel files, which are already getting the same rename, so they only need to end up consistent. If other methods in this class or in other plCusto_* entities still use objeto_consulta_b, I should rename them too for uniformity. That needs a project-wide search rather than an assumption.

Since behaviour is unchanged, a test's job is to prove exactly that. A regression test against a seeded database should load the fleet grid for a known plan. It should assert the count and every field of the returned plCusto_GridFrota items, including a row with null numeric columns that must come back as zero. Running it before and after the rename should yield identical output.